When a coin pack (2000, 7000, 15000 or 40000) or the infinite-lives product is bought while the matching shop button is not in the scene, the purchase is treated as finished and the player never gets what they paid for. This happens, for example, when a purchase is restored or replayed outside the shop. Purchases like this should stay open so the store delivers them again later, once the shop is present and the reward can actually be granted. Players must not lose paid items.

In ProcessPurchase, each consumable branch compares args.purchasedProduct.definition.id against its product ID. It then looks for the matching shop button with FindObjectOfType, for example BotonTiendaMonedas2000 or BotonTiendaVidasInfinitas, and calls its grant method, such as AsignarMonedas2000. If the button isn't found, nothing is granted. Control still falls through to the end of the method, which probably returns Complete, so the store considers the transaction done. That mismatch is the whole bug: the receipt gets closed whether or not the reward was handed out.

The grant logic lives on the buttons, so the narrowest fix is to return PurchaseProcessingResult.Pending in an else branch beside each FindObjectOfType check. Unity IAP then keeps the transaction open and calls ProcessPurchase again on a later initialization, ideally one where the shop scene is loaded. I could instead move the granting into Purchaser itself so it doesn't depend on a scene object. That is a bigger refactor, and I'd have to pull the reward logic out of five button classes. For now, deferring delivery is correct and small. I'll add a short Spanish comment on the first branch explaining why.

Edge cases: a pending purchase stays pending until ProcessPurchase runs with the button present. I should check whether anything calls ConfirmPendingPurchase elsewhere, or whether a re-initialization in the shop scene will be enough to redeliver. The unknown-product branch and the final return value stay as they are. A test should check both outcomes for each product. With its button present, the grant method runs and the method returns Complete. Without it, nothing is granted and the method returns Pending.